The freehand tool wrapper reads and writes its pen width, pen color, pen style and pen fill style by handing bare integer codes (5, 1, 26, 27) to the worker import calls. That happens in both the layer-based branch and the default-attribute branch of each getter and setter. Nothing at the call site says which attribute a number means, and the same codes are repeated across the other tool and element wrappers. That makes mistakes easy and review hard. Every attribute reference should read by name and behave exactly as it does today.

Each property in this freehand tool class has the same shape. If LayerBased is true, it calls WrkrGetToolAttributeLong or WrkrSetToolAttributeLong with NotateId, LayerId and ToolTypes.FREEHAND_TOOL. Otherwise it calls WrkrGetToolDefaultAttribute or WrkrSetToolDefaultAttribute. In both branches the attribute is a literal: 5 for width, 1 for pen color, 26 for pen style and 27 for pen fill style. The color accessors also convert through ColorTranslator.FromOle and ToWin32. A nonzero returnCode is treated as an error. That gives sixteen call sites in this file, each carrying a number whose meaning only shows up in the property name around it.

The problem is readability and consistency, not behavior. The same codes appear in the ellipse tool and in the element classes. Those classes also send 0x05, 0x01, 0x04 and 0x27 to WrkrPrgSetElementAttributeLong. The mix of hex and decimal is a real trap. 0x27 is hatch color in one place, while 27 decimal is pen fill style here. A reader scanning for "27" could easily confuse the two. With one set of named attribute identifiers, DefaultLayerAttribs.Width, PenColor, PenStyle, PenFillStyle, FillColor, HatchColor and so on, every call site states its intent, and the two values can no longer be mistaken for each other.

The code suggests other options. I could declare private constants per class. I could also wrap the whole get/set pair in a helper that takes the attribute and hides the LayerBased branch. Per-class constants would just copy the magic numbers into every wrapper, which is the duplication I want to remove. A helper is tempting because the branching really is repeated. But it would change the structure of every property across many files and mix a behavioral refactor into what should be a pure renaming. So I keep the branching as it is and only swap the literal for the shared name, using the same name everywhere the code uses that attribute.

The risk is in the types and values. Each named identifier must carry exactly the number it replaces: Width 5, PenColor 1, PenStyle 26, PenFillStyle 27, FillColor 4 and HatchColor 0x27. Hex and decimal must not be mixed up when the definitions are written. The parameter type in the WorkerImports signatures also needs a look. If the attribute identifiers form an enum, the extern declarations must accept that type with the same underlying size as the int they take now. Otherwise each call site needs a cast. The marshalled value has to stay identical either way.

This is not only about the freehand file. The ellipse tool and the element classes need the same substitution, including their fill color, hatch color and back style calls. Any other tool or element wrapper still passing raw codes should be converted so that no stray literal remains. A search for the attribute calls with numeric arguments afterward will show what is left.

A test should pin down that nothing changes at runtime. For the freehand tool, in both layer-based and default mode, setting width, pen color, pen style and pen fill style and then reading them back should return the same values as before. Color should survive the ToWin32/FromOle round trip. It also helps to assert the numeric value of each named attribute directly. That catches a mistyped constant, such as writing 27 where 0x27 was meant, which a round-trip test alone would miss.